Several WinForms screens in Telbelor.WinUI.Forms write the bare name `DataSet` for their local query results. In this file that is the invoice setup switch, used by the quick sale, invoice and restaurant branches. The bare name no longer reliably means the ADO.NET `System.Data.DataSet`, probably because another `DataSet` type is now visible to these forms. Every such use should point unambiguously at the ADO.NET type, so the forms build and bind their combos and grids as they do today.

In the invoice setup switch, `theDataSetfALL` is declared once as `DataSet`. Three branches then assign `new DataSet()` to it before looking up the terminal for this PC. That lookup uses `PcName`, the trimmed, lowercased host name with single quotes doubled. All of this depends on `using System.Data` supplying the short name. If a type called `DataSet` becomes reachable from `Telbelor.WinUI.Forms` itself, the compiler looks in the enclosing namespace before the using directives. The short name then either binds to the wrong type or stops compiling wherever the data-access methods return `System.Data.DataSet`. That is probably what breaks these forms.

I could rename the competing type or add a `using` alias. Renaming reaches outside these forms. An alias at the top of each file may still lose to a type in the enclosing namespace. Writing `System.Data.DataSet` at each declaration and each `new` is explicit and local, and it does not change behaviour. I qualify both sides, not just the declaration. One form already mixes the two, with `System.Data.DataSet DS = new DataSet();`. Forms using `var ds = new DataSet()` need the constructor qualified too.

The same edit has to go through every form that builds a `DataSet` locally. I still need to search the project for any remaining bare `DataSet`. `DataRow` and `DataTable` stay unqualified. I should check that nothing named like them collides as well. A test should confirm the project builds and that the terminal and customer fields in each invoice branch still load. The SQL text and the `PcName` escaping must stay exactly as they are.